The contact add/edit page has no way to be opened for a particular contact. Customer screens need to open it either to add a new contact or to edit an existing one. The page should show "新增联系人" for a contact without an Id and "编辑联系人" otherwise, with a "保存" action in the header. It should have fields for name, sex (女士/先生), mobile, phone, WeChat, email and QQ, all pre-filled from the contact. Back and save taps should trigger the page's existing back and save behaviour, so that contacts can be managed the same way customers, follow-ups and resources already are.

The page already has a back handler, `OnBackClicked`, which pops only while this page is on top. It also has `lastClickTime`, which ignores taps within one second of the last save attempt. Nothing builds the form, though, and nothing connects those handlers to the header. The sibling pages (`CustomerEdit`, `FollowupEdit`, `CustomerResourceEdit`) each get a constructor that takes their model, so I am giving this page one that takes a `LinkMan`. It passes the base a title and a `Label` reading "保存". It wraps the model in a `LinkManViewModel` and binds to its `Entry`. It adds tap recognizers on `backView` for back and on `extraView` for save, which I expect is `OnNextButtonClicked`. It then composes `Content` through `CombineControlService.GenerateForm` with `GenerateEntryCell` rows. Reusing that helper keeps the layout and binding style identical to the other pages, so I am not hand-building a grid or relying on XAML.

The title depends on `linkMan.Id.HasValue`, which is how `CustomerEdit` tells adding from editing. Sex is a bool, so a text cell won't do. I'll use a picker over 女士/先生 with index 1 meaning true. Its initial index comes from `linkMan.Sex`, and a `SelectedIndexChanged` handler writes back to `linkMan.Sex`. That write goes to the `LinkMan`, not to `Entry`. I need to check that the save path reads sex from the model I keep in a field, or that `Entry` wraps the same instance.

I also need to confirm that the binding paths Name, Mobile, PhoneNumber, WxNumber, Email and QQ exist on `Entry`. `InitializeComponent` runs after `Content` is set, as in the sibling pages. I should check that the XAML doesn't define content that would replace the form. Tests should cover: the title switches on Id; the sex picker starts at the right index and updates `Sex`; and the back and save taps reach their handlers.